In the cake game's mixing step (step four), letting go of the egg shell or blender and grabbing it again almost immediately makes stirring run twice. The bar fills too fast and step four reports finished twice. A quick release and re-grab should keep a single stirring run that finishes the step once.

Each time stirring starts, the method that plays the mixture's ScaleAnimation and the mixing sound calls StartCoroutine(blendingMaterials()) and keeps no handle to it. The comment I am adding records the cause. A run released within its first 0.1 s never sees isBlending become false, so it never exits. The next grab then starts a second run beside it. Both stir, both fill progress, and both fire the finish.

I will keep the running enumerator in a field. Before starting a new run I stop the old one if it exists, then store and start the new one. This is better than extra isBlending bookkeeping inside the coroutine, because the code cannot reliably see the short release. Stopping the old run is cheap and always leaves exactly one run.

I still need to check whether a stopped run leaves shared state half-set, such as the sound or the scale animation.

The tests should cover both tools. Each test releases during the first 0.05 s of stirring and then re-grabs. It checks that progress after 5 s of stirring is about 0.12–0.16, that "GameFinishStep" fires exactly once with 3, and that no exceptions are logged. I will also move the shared step setup into a helper.